The delegate types and static event methods in MP_EventHandler use cryptic parameter names such as kl, kd, hw, pN, c, t and t_team. These names are inconsistent with each other and hard to read. Callers and subscribers should see clear, self-describing parameter names. Behavior must stay exactly the same.

MP_EventHandler declares two delegates, KillFeedEvent and ChatFeedEvent. It exposes them through OnKillFeed and OnChatFeed, and KillEvent and ChatEvent forward their arguments after a null check. The parameter names are abbreviations, and they don't agree across matching declarations. The delegate has m_team while KillEvent has t_team. ChatFeedEvent has team while ChatEvent has _team. The float t probably means a timer, but nothing says so. Anyone writing a subscriber such as MP_KillFeed has to guess the order and meaning.

I'll rename everything to descriptive names and use the same names in the delegate and in its raising method: killer, killed, howKill, team, timer, and playerName, chatMessage, team. Parameter order, types and the null-guard invocation stay unchanged, so subscribers and callers still bind positionally. Only code that passes named arguments would break, and it is probably worth a quick search for that. I'm keeping the explicit null checks instead of switching to ?.Invoke so the change stays purely a rename. No test beyond the existing ones should be needed, because behavior doesn't change.